The layer stack view models no longer compile. The ValidationAnnotation constructor they call has renamed its message parameter: `errorInfo` is now `errorMessage`. Every place that builds an annotation with a named `errorInfo:` argument now fails the build. The overall validation summary has to build again. The stack, layer, via, back-drill and impedance-deviation messages must keep appearing exactly as they do today, so users still see the same error summary.

In GetOverallValidationResult I start from the base result. For each kind of target found in childViewItemErrors (ILayerStack, ILayer, IViaSpan, IDrillSpan, ITransmissionLine), I add a ValidationAnnotation with a null target, a null propertyName, a fixed message or the text from Helper.ConstructLayerErrorMessage, and ValidationSeverity.Error. Each call passes the message with the named argument `errorInfo:`. The constructor now calls that parameter `errorMessage`, so these calls no longer bind. The simplest fix is to rename the named argument at each call and keep the message text, the severity and the conditions the same.

Passing the message by position is another option. That would make a future rename silent, and this code already names every argument, so I keep the calls named and switch them to `errorMessage:`. A sibling view model builds the "Impedance Deviation(s) found" annotation the same way and needs the same edit. A related alias fix for IRuntimeStack, which now lives in MELMELIA.XJEase.Runtime, is part of getting the build green. Other ValidationAnnotation callers that still use the old name will probably need a search across the project. No behaviour should change. A test should still check that each target kind adds exactly one error annotation with the expected message, and that the layer message comes from ConstructLayerErrorMessage.